Enum command line parameters only accept, and only list in help, the C# member names of the enum. Renaming a member therefore changes what users must type and breaks existing scripts. Enum members should be able to carry their own command-line name. That name should be accepted case-insensitively and shown among the options, while the member's own name keeps working.

Today `DefineEnumParameter<T>` passes `Enum.GetNames(typeof(T))` as the option list. `GetEnumParameter<T>` runs `Enum.TryParse` with ignore-case on the raw text, then checks `Enum.IsDefined`. When that fails, it falls back to `Enum.Parse` on the stored default. So the command line is tied to the member identifiers. The database type default in the admin console is moving from `MSSQL` to `MsSqlServerOle`, which is probably exactly such a rename that users should not have to follow. I want a field attribute that holds the command-line value, plus a description and example parameters for later help text. Members without the attribute go by their own name.

I'll translate in both places rather than write a separate parser. The option list comes from the attribute names. Before parsing, the given text is mapped to the member whose command-line name matches it, ignoring case. Text that matches nothing is passed through unchanged, so member names and numeric values still reach `TryParse`, and `IsDefined` still rejects undefined numbers. The default is still stored via `ToString()`, the member name, so the fallback `Enum.Parse` keeps working. Tests should cover these cases:
- an attributed name in mixed case
- a plain member name
- an unknown value giving the default with `valid` false
- the defined options showing the attribute names